Indicator series change notifications and the periodic send of pending changes can run on different threads. When they do, the dictionary of monitored series and each series' pending changes are read and reset at the same time, which can corrupt state or lose updates. Both paths need to be safe under concurrency.

The change handler casts the incoming series to ISmallOutgoingIndicatorSeries. It looks the series up in _monitoredIndicatorSeries and calls Apply with changedStartIndex on the pending changes. The send path materializes GetChanges() into an array, because enumerating resets each series' pending changes. Neither path is synchronized. A change that arrives while GetChanges is enumerating can therefore race with the reset, and the dictionary can be read while it is probably being modified elsewhere. I am taking _syncObject around the lookup-and-apply and around the materialization.

I lock only the ToArray call, not the send that follows. That keeps the sending work out of the lock, and the array already holds a stable snapshot. Registration and unregistration of series probably also touch _monitoredIndicatorSeries, so they need the same lock; I still need to check that. A test should fire changes concurrently with repeated sends and assert that no exception occurs and no change index is lost.